The prepaid-deposit window lists each unit's current balance (its record with biaozhi='1') and can open a unit's deposit details, but it offers no way to take a deposit. Operators have to record deposits somewhere else, or by hand in the database, which risks a wrong balance or two "current" records for one unit. I want to choose or type a unit in this window, enter an amount and a remark, and record the deposit. The new balance should be the old one plus the amount, the unit's stored balance should match, and a non-numeric amount should be refused with a message.

Right now Yucunkuan is read-only. data() fills dgvInfo with each unit's current row from yucunkuan, the toolstrip button opens the selected unit's details, and the other button closes the window. A row carries cunkuanriqi, danwei, bencicunkuan, shangciyue, yukuan, caozuoyuan, beizhu and biaozhi. At most one row per unit has biaozhi='1', and data() relies on that to show the balance. The unit's balance is also stored in danwei.yukuan under danweiname. Any deposit path I add has to keep both of these in step.

I'll put the entry inline: a panel docked to the top with a unit combo, an amount box, a remark box and a 存款 button. The form stays one window, and the grid refreshes right after each deposit. The dock order matters. The panel is added to Controls after dgvInfo and before toolStrip1, so it sits under the toolstrip and the filled grid takes the rest of the space. The combo is filled in the constructor from Form1denglu.mainState.danweizu, up to but not including the last element, as in the existing loops over that array. The last entry is probably a trailing empty slot, but I should check. I leave the combo editable so a unit with no deposit yet, or one missing from the list, can still be typed in.

I could also compute the balance as a sum of bencicunkuan over all rows. But data() and the details window already treat the biaozhi='1' row's yukuan as the balance, and shangciyue exists to record the previous one. So the click reads the current row's yukuan and uses 0 when there is none (null or DBNull). It sets every '1' row for the unit to '0', inserts the new row with shangciyue, yukuan = shangciyue + amount, the current time, the operator name from mainState, the remark, and '1'. Then it updates danwei.yukuan. OleDb binds parameters by position, so I add the insert values in exact column order.

Edge cases. A blank unit or an amount that double.TryParse rejects shows a single message and returns before any connection opens, so nothing is written. Database errors are shown by message and the connection closes in finally. A unit with no danwei row just gets no balance update there, while its yucunkuan row still records the deposit. On success the amount and remark boxes are cleared and data() runs again. The combo keeps its unit, so repeat deposits are quicker.

Nothing outside this form needs to change. The class summary should mention that the window now takes deposits. The window's controls are private fields, so a test has to reach them by name: comboBox1, textBox1, textBox2, button1.

The test should start the window as an administrator and check that the combo lists the session's units. It should then deposit into a unit that already has a balance and into one that has none. After that the grid should show the summed balance for the first, an unchanged balance for the untouched unit, and the new unit with just its deposit. For the first unit it should also check danwei.yukuan, the new current row's amount, balance, operator and remark, and that exactly one biaozhi='1' row exists. Last, a non-numeric amount should raise one message box and leave the total row count in yucunkuan unchanged.